Parts of the extension's project-checking and service-lookup code are hard to read because names and comments say something other than what the code does. The doc comment on IsConfiguredDuringFirstRun talks about a first run after installation, yet a missing registry key makes it return true, which the code treats as nothing to do. A flag named after SignalR actually tracks whether a System.Web reference is absent. Other locals have vague names. I want names and comments to describe the actual behaviour, with no change in what the extension does.

This is a readability pass, and I want to be strict that nothing behaves differently afterwards. Every edit is either a comment, a local variable name, or folding a temporary into the expression that used it. No condition, return value or call order moves.

The worst mismatch is IsConfiguredDuringFirstRun. Its summary says it returns true on the first run after installation, and the inline comment says a missing key or value counts as first run. But when OpenSubKey on regVersionKey gives null, the method returns true, and I read the callers as treating true as "leave the menu alone". So the result really means "no sorting needed for this Visual Studio version". I'm rewriting the summary and inline comment in those terms and keeping the method name. Renaming it would touch its call sites, and its name is not the misleading part. The comments were. I'm also not changing what a missing key means. That is existing behaviour, and deciding whether it is right is a separate question.

In the project-status check, the boolean signalrDefined starts true and becomes false only when a reference named System.Web or System.Web.Mvc turns up. A false value leads to WebDavCanBeAdded. Nothing in that loop has anything to do with SignalR, so the name sends a reader the wrong way. noWebReference reads correctly at all three places it is used: it starts true, it is set false on finding a web reference, and `if (!noWebReference)` leads to "can be added". I considered flipping it to a positive hasWebReference. But that means inverting the start value, the assignment and the test together, which is exactly where a slip would change behaviour. Keeping the polarity and only renaming is the lower-risk choice. The existing comment above it already describes the "stays true" meaning, so it stays as it is.

The smaller renames follow the same idea. The loop variable s over slnContent becomes line. The comment there already notes that a line containing SlnRelativePath without quotes throws on the [1] index, and I leave that untouched. result2 in the GUID-list builder becomes guidList, because result already exists in that method as the int HRESULT and result2 suggests a link that isn't there. In GetService, guidGetType is passed as the interface GUID to QueryService, so guidInterface names its role; it is still set from guidService, which the comment just above explains. The object service local only existed to be cast on the next line, so I fold the cast into the assignment to solution. GetService is called once either way, so evaluation stays the same.

There are edge cases to check by reading, not by new logic. In each method, none of the new names may clash with an existing local or parameter. line, guidList and guidInterface must not shadow anything in scope, and noWebReference must not collide with a field. Removing service must leave no other reads of it later in that method. Since all of these are locals, no other file should need to change, and the compiler will catch a missed reference.

For verification, the useful check is that results are the same before and after. A C# project that references System.Web should still report WebDavCanBeAdded. One without web references should still fall through to the later status. A .sln line with SlnRelativePath pointing at a folder that contains GalsaZa.WebDAV.Server.dll should still give WebDavAlreadyAdded. The project-type GUID list should come back with the same entries in the same order. With no version key under HKCU, IsConfiguredDuringFirstRun should still return true.